The backend class that wraps every server call keeps its RPC client in a protected field whose name is misspelled as `_rcp`. The constructor parameter is named `rpc` and the type is `IBackendRPC`, so the transposed letters stand out and make the code harder to search and read. The login routine also has a throwaway integer called `n` used only to test whether the stored user id is numeric. I want the field named correctly throughout the class and that local given a descriptive name. No behaviour should change: every endpoint call must still go through the same client with the same arguments.

The class keeps one protected `IBackendRPC` reference, set in the constructor from the `rpc` argument. Nearly every network method uses it the same way: it builds a `Dictionary<string, object>` payload, works out a URL from `_url` plus an endpoint constant or a literal path such as "/pack/getAll", and yields on `this._rcp.Invoke(...)` with success and error delegates. The field name reverses two letters of "rpc". It works, but it doesn't match the type name or the constructor parameter, and anyone searching the class for "rpc" misses every call site.

The fix is a rename of the field to `_rpc`, applied to the declaration, the constructor assignment and every `Invoke` call. The call sites cover notifications, password, calendar, Facebook connection, packs and boosters (get and buy), coins, account creation, groups, login, posts, games (add, double, refund, reset, exchange, repeat petitions), match and prediction info, rankings, user info, score submission, team updates, questions, available games, double games and time to game. Some of these use `l_UserId`/`l_EncryptionKey`, some pass `null, null`, and some pass `this._localStorage.GetUserId()` inline. Those arguments stay exactly as they are. Only the receiver name changes. A few calls put their arguments across several lines, so I need to catch those too and not rely on one-line matches.

While in the login method I'll also rename the local `n`. It is the `out` target of `Int32.TryParse(l_UserId, out n)`, and its value is never read after that; only the boolean `l_isNumeric` feeds the check `!string.IsNullOrEmpty(l_UserId) && !string.IsNullOrEmpty(l_EncryptionKey) && l_isNumeric`. Calling it `l_NumericUserId` matches the `l_` prefix used for locals elsewhere in the file. The parse and the condition stay the same.

I'm keeping the `protected` modifier rather than making the field private or adding a property. The field is protected, so subclasses elsewhere in the project may well touch `_rcp`. Renaming it breaks those at compile time, which is the right kind of failure, but I still need to search the whole project for `_rcp` on anything deriving from this backend and update it in the same change. Leaving an alias property with the old name would just keep the typo alive, so I won't do that. Reflection or string-based access to the field name seems unlikely, but the search should cover that too.

Edge cases are few because semantics don't change. The anonymous delegates only capture locals and `this`, and none refer to the field by name, so closure behaviour stays the same. Mixed tabs and spaces in this file should be left as they are, so the rename doesn't turn into noise.

Verification is mostly the compiler: the project must build with no remaining `_rcp` references. If there is a test harness that builds the backend with a fake `IBackendRPC`, a useful check is that a representative call, such as the login path with a numeric user id and a shared key, still reaches the injected client's `Invoke` with the expected URL and credentials. Another is that a non-numeric user id still skips the authenticated login branch. That pins down both the rename and the untouched `TryParse` logic.